Several page readers refer to a page id's page number and to page-id comparison by names that the page-id struct does not offer. They cannot compile against it. The struct should answer to those names, giving the same result as its existing page number and equality, so that the readers build unchanged.

PageId already stores pageNumber and fileId. It defines == and != on top of Equals, and it has a hash based on both fields. The code that reads pages expects other spellings. One is a GetPageNo() method. Another is a FileOffset property that returns the page number, not a byte position. The rest are static comparison helpers: IsEqual, NotEqual, and one named just `a`, whose name is unclear but which is evidently called. I am adding thin forwarders rather than rewriting every caller. This keeps one definition of equality, through the operators and Equals, so the aliases cannot drift from it.

Each alias just returns this.pageNumber or delegates to == and !=, so there are no new edge cases. The reader and index files are probably being reworked in parallel, so they still need a look to confirm they call exactly these names. A test should check that GetPageNo and FileOffset return the same value as GetPageNumber. It should also check that IsEqual, `a` and NotEqual agree with == and != for ids that differ only in file or only in page.